The e-way bill requests fail when the sales screen has saved the vehicle type as a full word such as "Regular". The API expects a one-letter code, but that word is passed through unchanged. Both e-way bill paths should send just the code, for the transport mode as well as the vehicle type, so that bills saved from the sales screen are accepted.

When building the e-way request from an existing IRN, the code already takes the first character of TransMode, because the mode is stored the way the screen holds it ("1-Road"). VehType, though, is only trimmed and sent whole, with "R" as the fallback when it is blank. If the sales screen stores "Regular", the API receives "Regular" instead of "R". The other builder in GST_Data has both problems: it passes TransMode and VehType whole whenever they are not blank.

I'll use the same approach the mode already uses, trimming and then keeping the first letter with Strings.Left, in both places. That is simpler than a lookup table, and it still works when the stored value is already just a code. The blank fallbacks stay as "1" and "R". Tests should check that "Regular" becomes "R", that "1-Road" becomes "1", that a bare "R" stays "R", and that empty values still fall back to the defaults.